The test project's settings table has an application-file setting but no matching setting for the hardware access file. Tests that migrate an older configuration across a step that changes the hardware interface need that setting, so the fixture should define it the way a real project does.

Right now the fixture's settings rows include APPLICATION_FILE as a string(64) with an empty default in the APPLICATION category, but nothing for the hardware side. I'm writing a test that loads a 5.11 configuration into a project whose migrations go 5.11 to 5.12 with HwInterface="true", then 5.12 to 5.13. The migration code probably looks up the hardware access file setting when the hardware interface changes. If the project doesn't define it, that step may fail or take a path that real projects never hit. The test then wouldn't show that both steps run and that each step's info text starts on its own line.

The simplest fix is to add a HW_ACCESS_FILE row that mirrors APPLICATION_FILE: string(64), empty default, in the HARDWARE category. I'd rather do this than special-case a missing setting in the migration code, because the fixture should match a real project. With an empty value, probably no file is configured, so the migration should only note the interface change. The test should check that ApplyConfiguration returns true and that the trace contains "5.11 -> 5.12", "first" and "5.12 -> 5.13", each on its own line. Any existing test that counts the settings or their categories still needs a look.